When a screen is pushed on top of another through ScreenManager, the screen underneath stays active. It keeps showing, running and taking input behind the new one, for example behind the new XP reward and XP bar screens. Only the top screen should be active. When the top screen is closed, the one below it should come back as it was.

Right now PushScreen instantiates the screen and, in the normal (not push-behind) branch, just appends it to m_screens. PopScreen removes and destroys the last entry. Nothing ever deactivates anything, so every screen in the stack stays live. I'll deactivate the current top before appending the new screen, and reactivate the new top after PopScreen destroys the old one. SetActive on the GameObject keeps each screen's state intact, so destroying and recreating it isn't needed. The push-behind branch inserts a screen without putting it on top, so it should leave the visible one alone. I still need to check whether a screen inserted behind should start inactive.

ReplaceScreen currently calls PopScreen and then PushScreen. With the new pop behaviour, that would briefly reactivate the screen underneath and then hide it again, firing its enable and disable callbacks for nothing. So ReplaceScreen should destroy and remove the top entry directly. Tests should check three things. Pushing hides the screen below. Popping brings it back. Replacing leaves the lower screen hidden the whole time.